The circle fitted through three picked points in the scripting gateway uses its own circumcenter math, separate from the mesh library's. The circle center and normal should come from the same shared routine the rest of the program uses. Then scripted results match interactive results, and there is only one place to fix.

Right now GetCircle computes the circumcenter inline. It takes the edge vectors a and b from p1 and their cross product n. It builds the offset c from Cross(n, a) scaled by |b|² plus Cross(b, n) scaled by |a|², divided by 2|n|², and adds that offset to p1. The normal is Normalize(n), and the radius is the length of c. This duplicates what FeMesh.GetCircumcenter already does. I want center and normal to come from that routine so both code paths agree.

The out parameters center and normal can go straight into FeMesh.GetCircumcenter. I then recompute c as p1 minus center and take its length as the radius. The sign of c does not matter for the length. One thing still needs a look: how the shared routine orients the normal and whether it divides by zero for collinear points, which the inline version did. A test should check center, normal and radius against a known triangle.